The driver-profile range checks that decide who gets a driver row and vehicle categories are hard-coded as "Profile > 2 && Profile < 8". These magic numbers hide which roles form the bounds. The checks should state the range in terms of the named security roles, with identical behavior.

In the model code, the driver-row insert and the vehicle-category write both gate on Profile being strictly between 2 and 8, which is profiles 3 through 7. The comments say so, and they note that the preceding delete always runs. The bounds only make sense if you already know that 2 and 8 are role codes. I want the conditions to read against the roles enum: strictly greater than Office and strictly less than Administrator. This assumes Security.Roles.Office casts to 2 and Administrator to 8. I still need to check that in the enum, because a wrong value would silently change which employees get driver data.

The controllers do the same filtering through SecurityProfile.Office and SecurityProfile.Administrator. Those must line up with Security.Roles, so I'll confirm the two enums agree. Keeping the strict comparisons preserves the exclusive bounds. A test should pin profiles 2 and 8 as excluded and 3 and 7 as included, for both the driver-row and category paths.